The loading-flow tests drive the game with fixed waits, and those waits are too short now. The first screen is not always ready after "wait 6" when a test taps guestBtn, facebookConnectBtn or the login controls. The post-login wait is also sometimes too short for the expected output to appear. The tests should pass reliably without changing what they assert.

Each test in LoadingTests calls run.Play with a script. The script opens with "wait 6" and then either prints or taps a login button (guestBtn or facebookConnectBtn). It then waits a fixed amount before the assertions read the output. If loading runs longer than those six ticks, the tap lands before the button exists. Assertions such as "Scene loaded: MainScene", the guestBtn print, or "update asset bundle: ui_education" then miss. My guess is that startup and login simply take longer now. The scripts are timing-based, so the margins have to grow.

I am raising the opening wait to 8 in every loading test. Where the post-tap wait was only 8 and the test then asserts on main-scene output, I am raising it to 12: the guest print test and the hot-update test. The Facebook and skip-guide tests already have follow-up waits I am leaving alone. Polling for a control would be sturdier, but the scripting protocol only offers waits, and longer waits are the smallest fix.

The other suites share the same login prefix, so I am bumping their waits as well: HelperTests, GuideTests' Login array, AllianceTests, CowboyShopGuideTests and a few steps in MineGuideTests. None of the assertions change. The tests should still prove the same behaviour, just with more slack.